The settings form's buttons and handlers carry names that don't match what they do. For example, `debuggerGuideButton` opens the launch script editor and `scriptGuidButton` resets settings. The names should describe each control's actual role, so the form code and its tests read honestly and stay maintainable.

In `TIFormSettings`, the button that opens `LaunchScriptEditorForm` is named `debuggerGuideButton`. Its click handler is `launchScripButtonClick`, which is misspelled. The reset button is `scriptGuidButton`. `setupReadmeButton` is the anchor for the other-solutions menu, and `dropdownButton` shows the solution-setting text. The `DoubleClick` handler on `exesListView` is called `reselectSelection`, even though it adds a new entry. The help handler is `mgrShouldAttachButtonClick`.

I'm renaming all of these to match their roles: `launchScriptButton`, `resetSettingsButton`, `otherSolutionsButton`, `settingSolutionButton`, `exesListView_DoubleClick`, `launchScriptButtonClick` and `helpButtonClick`. The renames need to happen in both the form code and the designer code.

The tests fetch controls by private field name through `Field<Button>(form, ...)`. Because that lookup is by string, it won't fail at compile time. A stale name would only fail at runtime, so I have to update those string literals in the tests by hand. The launch-script test should click `launchScriptButton` and still confirm the editor's product label shows the product name and version. The reset test should click `resetSettingsButton`, accept the message box, and check that `suppressAllAttachErrors` ends up false after `FetchFromRegistry`. The runtime `Name` strings set in the designer stay encoded, and I'm leaving them as they are.